In the purchase order item picker, the user can choose to search by supplier part number, alternate number or item number. Whichever option is chosen, the typed number is always matched against the item number only, so searching by a supplier part or alt number finds nothing useful. The number filter should match the column the user selected.

Right now GetDataSet always filters with ISNULL(ItemNo, '') LIKE @ItemNo, using the typed number plus a trailing wildcard, together with a contains-match on ItemDescription and an active-only check. The picker's search mode is held in g_strPurchaseOrderItemSelect, which probably holds the name of the chosen radio button ("rdSupplierNo", "rdAltNo" or the item-number option), but the query never reads it. So the mode has no effect on what comes back.

I'll map that setting to a column name, with ItemSupplierPartNo for rdSupplierNo, ItemAltNo for rdAltNo, and ItemNo for anything else. The default keeps today's behaviour for an unset or unknown value. I'll splice that name into the WHERE clause. Concatenating it is fine because it only ever comes from my own fixed set of literals, never from user text, and the typed value stays a parameter. I'm keeping the parameter name @ItemNo so the BizFill call stays as it is. ORDER BY ItemNo and the selected columns also stay unchanged. Nulls in the alt or supplier columns are still treated as empty strings, so an empty search matches everything. Callers should probably be checked to make sure the global is set before the picker loads. A test should check that each mode filters on its own column and that an unknown value falls back to ItemNo.